On the role-management page, both the bulk delete button and the per-row grid delete repeat the same long inline check that decides whether the current user may delete. The rule should be stated once and read plainly at each handler, so later changes to it apply to both.

Right now LinkButton1_Click and gdv_RowDeleting each start with the same compound condition. It builds the permission from getqx, getjueseid, menuid("system/juese.aspx") and isdel, and compares the result with the string "1". If getqx() is not 0 and the role's delete flag for that menu is not "1", the handler returns silently. The two copies are identical, so they can drift apart, and each reader has to decode the logic again. I'm moving that rule into a single candel(menuPath) helper on velrinor.userclass, which takes the page path. Both handlers then become a one-line guard.

The helper has to keep the semantics exactly. When getqx() is 0 it allows the delete without checking isdel. Otherwise it allows the delete only when isdel returns "1". Other pages probably repeat the same pattern and could switch to the helper later, but that still needs a look. A test should pin down three cases: qx 0 allows, qx nonzero with "1" allows, and qx nonzero with any other value denies.